Two methods in the SpriteGUIWidget class use local names that say nothing about what they hold. One is `localPosition2`, used while laying out child widgets along an axis. The other is `texture1`, used in the alpha-based hit test. They make the code harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

The layout loop copies each child's `localPosition` into `localPosition2`. It overwrites the component at `axis` with `wrk_child_positions[i] + position` and assigns the result back only if it differs from the original. So the variable is the proposed new position, and `newLocalPosition` says that plainly, right beside the untouched `localPosition` it is compared against. In the hit test, `texture1` is the only texture in scope. It comes from `material.mainTexture as Texture2D`, or is null when there is no material. The numeric suffix suggests a second texture that does not exist, so plain `texture` is clearer.

This is purely a rename of locals, so nothing outside these method bodies depends on them. Every use has to change, though. For the texture that means the null check, the `GetPixelBilinear` call, and the `texture.name` inside the `UnityException` log message. For the position it means the indexed assignment, the inequality check and the assignment back to `child_transform.localPosition`. I'll check that `texture` doesn't shadow a field or member in that scope. A compile error or a quiet rebinding there would be the only real risk. Behaviour is otherwise identical: the 0.25 alpha threshold, the debug-only logging and the changed-only assignment are untouched. Existing tests of layout and hit selection should pass unchanged, and no new test is needed.